Listing a queue's messages for a particular agent currently returns every message in the queue, including other agents' messages. It should return only that agent's messages. Separately, when the journal update in SwitchTo fails for any reason other than a FieldAccessException, it should be logged as a warning rather than escaping.

The method that collects entries for an agent walks queueManager.GetItems() and adds every entry's Value to the result. It ignores the agent it was given, so callers get the whole queue. I'll keep the loop and add a check that entry.Value.Key.Agent matches the requested agent. I'll use object.Equals so that a null agent on either side does not throw. A null request then matches only entries whose agent is also null, which seems like the right meaning. I'm assuming Value and Key are never null here, but that still needs a look. A test should put messages for two agents in the queue and confirm that each query returns only its own agent's messages.

In SwitchTo, the journal update is wrapped in catch(FieldAccessException). Any other failure from journal.UpdateRecord gets past the warning and debug logging. I'll widen the catch to Exception so those failures are logged the same way and do not propagate, just as FieldAccessException is handled now.